The battle scripts are full of redundant casts. Every time we spawn a prefab, whether a bomb, a fire bomb, a bullet, a target marker or a map item, the result of Instantiate goes through `as GameObject` or `(GameObject)`. Some arithmetic also wraps operands in `(float)` that are already floats or get promoted anyway. This noise makes the spawning code harder to read and triggers redundant-cast warnings in the IDE. I'd like these spots cleaned up across the hero, AI and map scripts. Behaviour must stay exactly the same, with the same objects spawned, the same parenting and positions, and the same numeric results.

In HeroScript, each item-use branch builds a bomb from BattleMap.instance. Depending on props.SubType it picks Bomb1Prefab or FBomb1Prefab, and the 2 and 3 variants follow the same pattern. There is also a Bomb3Prefab per enemy home town, where EnemyCamp() != 1, and a BulletPrefab shot. Each branch writes `GameObject.Instantiate(...) as GameObject` into a local typed GameObject, then sets parent, localPosition from BattleMap.SetPosition(x, y), and localScale. I take it the prefab fields are declared as GameObject, since the other scripts in this cleanup assign the same fields to GameObject locals. If so, the generic Instantiate<T> overload already returns GameObject, and the `as` does nothing except hide a would-be type mismatch behind a silent null.

That last point is the only real reason to prefer dropping the casts over leaving them. With `as`, a prefab field typed as something else would compile and then throw a NullReferenceException at `tempObj.transform`. Without the cast, the compiler would reject it. So the cleanup is purely syntactic when the field types are GameObject, and it turns a runtime failure into a compile error if they are not. Before dropping each cast I still need to confirm the declared type of every prefab field I touch, including RocketPrefab, ShootPrefab, TargetPrefab, MapGoodsPrefab and terrainPrefab. I also need to check the values stored in monsterPrefab, which is filled from a `(GameObject)Resources.Load(...)` cast and which I leave alone. Any that turn out to be typed as Object must keep their cast.

The same pattern appears elsewhere. BaseAIScript uses the `(GameObject)` prefix form, and HomeTownAIScript, MonsterTwoAI and BattleMap use the `as` form. Material copies through `Instantiate(material) as Material` fall in the same bucket. I want them all handled together so the codebase has one style.

The float casts need more care. `(float)blood/(float)bloodMax` can lose the second cast only because the first operand being float forces float division. Removing the first cast would silently switch to integer division, so I keep the left-hand cast. In `Mathf.Pow((float)(levelID - 1), 0.25f)` the int converts implicitly to float. This relies on there being no int overload of Pow, which probably holds for UnityEngine.Mathf, but I should confirm it. `box_width * (float)x` works the same way because the multiplication is promoted. The edge case levelID == 1 gives root 0 and an infinite bonus, which Mathf.Min caps. That behaviour is unchanged, and I am not touching it.

No behavioural test applies beyond this. The build should compile cleanly with no new warnings. A quick playthrough should confirm that bombs, fire bombs, bullets, rockets, target fingers and map goods still spawn at the same positions and scale, and that health bars still show fractional values rather than snapping to 0 or 1.